The main form's "تنظیمات نرم افزار" ribbon button that opens the settings window carries the opaque designer name buttonItem13, so code and UI tests that reach it by name are hard to read. It should get a meaningful name that matches the other named ribbon buttons, without changing its behaviour.

Right now the settings ribbon item in ribbonBar4 is declared, named and wired as buttonItem13, and its Click handler is buttonItem13_Click, which creates a Setting_Frm, sets this form as its MdiParent and shows it. Beside it sit buttons already given real names, like BtnUsers and BtnSell. I'm renaming it to BtnSetting to match. The rename has to be consistent in the designer: the field declaration, the construction, the entry in ribbonBar4.Items.AddRange, the comment header, the property block, and the Name string. In the code-behind the handler becomes BtnSetting_Click and the event hookup points to it. The image, text, ButtonStyle and handler body stay the same.

The UI test finds the ribbon item by its Name string through Ui.Ribbon(main, null, ...), so it must look up "BtnSetting". If it kept "buttonItem13" it would fail, since no item by that name would exist. Probably other tests or code look up "buttonItem13" as well and still need a check. The test's job stays the same: clicking the button opens a Setting_Frm MDI child whose fields hold the values from the Setting table.